The Fjarrvardar test that sets up the SpcsAdm.Exe App Paths registry keys deletes both keys in its cleanup, even when they were already there before the test ran. On a machine with the real accounting program installed, the test wipes its registration. Cleanup should only undo what the test itself created.

Today the test holds the two App Paths key paths for SpcsAdm.Exe in nycklar, one under Wow6432Node and one directly under Software\Microsoft. The body probably creates or writes those keys in HKLM. The Finally block then loops over nycklar and calls DeleteSubKeyTree on each with throwOnMissingSubKey set to False. That is fine on a clean build box. On a developer or customer machine where the application is installed, though, it removes the real registration.

Before touching the registry, I want to record which keys are missing. I can filter nycklar to those where Registry.LocalMachine.OpenSubKey returns Nothing, keep the result as nya, and have the Finally loop delete only those. A key that already existed stays in place. One limit remains: if the test overwrites values inside an existing key, those values are not restored. That part of the body still needs a look. A quick check is that a key present before the run is still present after it.